When the host is started with --mission naming an add-on mission that the game does not show as playable, the scene is not built, but the host keeps running as if nothing went wrong. The run should end with exit code 1 and a clear message, so scripts and users see the failure.

Today the host's frame loop feeds the keyboard, runs EngineLoop.Frame, counts the frame and reports state changes. Nothing in it notices that a mission was refused. The scene table is about to record a refusal in Scenes.refused: it will not build an add-on mission whose pack the game's add-on check does not show as Playable, and it logs why. Without a check in the host, the process probably sits there with no mission loaded until the frame limit or a manual stop, and it exits as though it succeeded.

I will test Scenes.refused right after each frame, print a short host line and return 1. I check after the frame rather than screening the --mission name before the run, because only the game's own check, reached through the scene table, decides. Reacting to the recorded refusal also covers a mission load that starts from within the game, not just from the start-scene field. I also need to note the exit code in the usage comment next to --mission. The scene table's tests already check the refusal itself. A host-level test should pin down exit code 1 for a refused add-on mission and a normal run for a base-game mission.